Two local variable names in this code are misleading. In ReadMbrBootCode, the variable that holds the \\.\PhysicalDriveN path is called svcName, as though it were a service name. In the nudge handling, the pattern variable for a GroupBox is named groupbookTarget, which looks like a typo. Both should be renamed so they say what they hold, with no change in behaviour.

ReadMbrBootCode builds the string @"\\.\PhysicalDrive" plus diskIndex and opens it with a FileStream for read access, sharing ReadWrite. The variable holding that string is named svcName, but it is a device path and has nothing to do with a service, so it misleads anyone reading the elevation comment nearby. In the AutoSize toggle, the branch for CheckBox already uses checkboxTarget. The GroupBox branch uses groupbookTarget, which is clearly a misspelling and sits oddly next to that naming. I will rename them to devicePath and groupBoxTarget.

Both are locals. svcName is used only in its declaration and the FileStream call. groupbookTarget is a pattern variable scoped to its else-if branch. Nothing outside those spots should refer to either name, though a quick search of the project is worth doing to be sure. The FileStream arguments, the comments and the RedrawSelectionFrame call stay the same. No test needs to change, since behaviour does not change. A clean build is the real check that every use was renamed.